This launcher form's code spells out full namespaces all over the place: System.Linq.Enumerable.First/FirstOrDefault/Any called as static methods, System.IO.Path, System.Threading.Thread, System.Threading.CancellationTokenSource, System.Threading.Tasks.Task and System.Runtime.InteropServices.COMException. Some of these namespaces are already imported at the top of the file. The long forms make the client selection, pipeline and launch code hard to read and review next to lines that already use short names. I want the file tidied to use short names throughout, with no change in behaviour.

Today the file mixes two styles. Some lines use File, Path and Directory directly. Others, often right next to them, write System.IO.Path.GetDirectoryName or System.IO.Path.Combine. The LINQ calls are written as static calls such as System.Linq.Enumerable.FirstOrDefault(_clients, c => c.id == _selectedClient) rather than as extension calls. Thread, CancellationTokenSource, Task and COMException are fully qualified even though System.Threading and System.Runtime.InteropServices are in the using list. Nothing is broken. The need is readability, and the worst spots are the long FileWatchdog.Initialize calls and the client-selection fallback in the constructor.

The plan is to write every one of these in short form. That means _clients.Any(...), _clients.First(...), _clients.FirstOrDefault(...).id, and Directory.GetFiles(...).FirstOrDefault(). It also means Path, Thread, CancellationTokenSource, COMException, and Task for both the InitWebViewWithRetry return type and Task.Delay. The only new import needed is System.Threading.Tasks. The extension-method style needs System.Linq to be in scope. I still need to check the top of the file or the project's implicit usings to confirm it is. If it is missing, that import has to be added too, or nothing will compile. I considered keeping Enumerable.* as static calls with a shorter prefix. Extension syntax matches how the rest of a modern C# codebase reads, so I'll use that.

Semantics must be identical. The client fallback relies on FirstOrDefault over value tuples returning a default tuple whose id is null, so that ?? falls through to _clients.First().id. The extension form calls the same Enumerable method, so that behaviour is unchanged. The same applies in StartLaunch, where an unknown id gives dev false, and in Launch, where sel.path can be null. The existing comments describing those fallbacks stay accurate. The exception filter on the WebView retry keeps the same HResult checks and attempt limit. Only the type name in the catch clause changes.

The risk in shortening names is ambiguity. In a WinForms file, Timer is a known clash, but I'm not touching it. I need to make sure nothing else in the Aldeto namespace or the imported namespaces defines a Path, Thread or Task. A project type named Task, for example, would silently change what InitWebViewWithRetry returns or fail to compile. Path in System.IO has no WinForms counterpart that I know of, but a quick compile settles it. Once System.Threading.Tasks is imported, Task itself could also clash with System.Threading. That namespace has no Task type, so it's fine.

No other file needs to change. Every edit is local to this form: the constructor's client selection, InitWebViewWithRetry, the runtime folder probe, the update pipeline, the repair path, StartLaunch, Launch, and the watcher thread. Log text, UI script strings and file names such as DraneVex.exe.old and manifest-l.bin stay exactly as they are.

For verification, a clean build with no new warnings is the main check. Beyond that, existing behaviour should be exercised. The selection test should cover a saved client id that isn't in the list, one whose executable is missing, and the case where none is installed, and the chosen id should match what it was before. The runtime probe should still return null when no msedgewebview2.exe is found. A launch with an unknown selection should still run the full check path. If there are tests around client selection, they should pass unchanged.